Downloads from Wasu play pages don't work. The model fetches the wrong page, because the video id is dropped from the address. It also turns the file address it reads from the page into unreadable text. A Wasu play address should resolve to the actual video file, with the right name and length.

In the Wasu model the address is matched with a lazy `(.*?)` group that always matches empty. So `m.Groups[0].Value` is only the fixed prefix ending in "/id/", and `GetText` fetches a page without the id. Making the group greedy lets the whole match carry the rest of the address. I could instead take `Groups[1]` and rebuild the address. But the whole match is already what gets fetched, so widening the group is the smaller fix.

The second fault is in the loop over `list`. Each url text from the page is Base64, yet the code calls `Convert.ToBase64String` on it, encoding it a second time. The string wrapped in `<url>` for the second `LoadXml` is then never an address. Decoding with `Convert.FromBase64String` and `Encoding.Default.GetString` gives the real address. If a node holds malformed Base64, `FromBase64String` throws. That exception probably lands in the surrounding try, and whether the catch there returns a failed initialization still needs a look. Decoded text that contains XML-special characters could also break `LoadXml`, so that is worth checking too. A test should point the model at a play address, then check that initialization succeeds and that the length, name and streamed bytes match the served file.